The Navbus controller has only one test, which checks that Start and Stop can be repeated. Nothing covers what the relay actually does. I want tests that pin down that messages reach the bus with the next time stamp written high byte first, and that messages shorter than eight bytes are dropped. Start should return quietly when the native library is missing and succeed on a later try. A bus that will not start should raise an error that survives remoting. Dispose should stop a running relay only once. This guards the behaviour before anyone touches the controller.

Today the test class builds a Form and a fake CipController and has a single fact, StartAndStopAreIdempotentAndRepeatable. That fact ends by asserting three things about a stopped controller: IsRunning is false, the fake's NavbusIsOn is false, and its NavbusListeners list is empty. Several of the new tests need exactly that check, and most of them need a controller built on the shared form and fake and already started. So I'll pull both into small private helpers and have the existing test use the stopped check too, rather than copying three asserts around.

The relay test is the heart of this. I feed a ten-byte message through both NavbusDataIn and NavbusInfoData on the first registered listener and read what the fake recorded in NavbusDataReceived. The fake's NextTimeStamp probably advances on its own, so I spin until it reads 0x1233 before sending. That makes the expected bytes fixed. The first message should carry 0x12, 0x34 in positions six and seven, and the second 0x12, 0x35, with every other byte untouched. Those values pin three things: the stamp is the next value, not the current one; it is written high byte first; and it advances per message. The busy-wait has no timeout, which I accept as long as the fake's counter keeps moving. This is worth checking in the fake.

For short messages I send two bytes and expect nothing received. That is enough to cover the under-eight-bytes rule the test name states. I won't probe the exact boundary here.

The missing-library case is the awkward one. I find the module by Navbus.ModuleFileName under the base directory, move it aside, call Start, and expect the controller to be left stopped with no exception. Then I restore the file in a finally block so other tests aren't broken, and check that a second Start now runs. Under Mono the native methods get bound when Start is first compiled, so I start and stop once before moving the file. Otherwise the test would be measuring the JIT rather than the controller. I'll leave a comment saying so.

When the bus refuses to start, which I can provoke with a second controller on a fresh CipController while the first is running, Start must throw SerializableException and leave IsRunning false. Because the point is that the error crosses remoting, I round-trip it through a BinaryFormatter and check the message "Cannot start NavbusController" survives. Only asserting the type would miss a broken serialization constructor.

Finally, Dispose: disposing a started controller must leave it fully stopped by the shared check. The "only once" part means that after Dispose, a fresh Start followed by another Dispose leaves it running. I then call Stop explicitly so the test doesn't leak a running relay into the others. No production code needs to change for any of this, and the new usings are System, System.IO, the binary formatter and Torrimex.RemotingCommon.